The end-to-end service test for an HTML report currently stores its own cut-down report: one text component with no grid. It counts status 5, 5.1 or 6 as success, so a run that finishes with cautions or warnings still passes. That proves little about a real delivery. The service test should process the same text-plus-grid report the renderer tests already check, with the grid's pre-rendered layout available, and it should require a clean finish (status 5) before confirming the document was filed and the queues drained.

Right now the renderer tests keep their report definition and data in private constants, Style and Data. The HTML grid layout is written inline inside HtmlReportIsFiledAsZipWithTextAndGrid and handed to Render as gridLayout. The service test builds a second, smaller style and data by hand. It has a single Text component with a PSz page size, and its WaitFor accepts any of "5", "5.1" or "6". Because the two fixtures differ, the service path never renders a grid. Because the check is loose, warnings on a clean-looking report go unnoticed.

I don't want to copy the renderer fixture into the service test, because two copies would drift apart. Instead I'll make Style and Data internal and pull the grid HTML out into its own internal constant, so both test classes share one source. The renderer test then simply passes that constant to Render. In the service test, I'll write the grid HTML to a grid.xml file under the config folder and format Style with that file's absolute URI, which is probably how Render supplies the layout too. I still need to confirm that Style's format placeholder is the only brace sequence string.Format will see, or the call will throw. One more thing to watch: Style hard-codes RepInstId 100, while the old service style used the generated id. I'll check that the service doesn't cross-check that value against the queued message's instance id.

With the full fixture in place, the wait tightens to Status(tid, id) == "5". The test should establish that the service reaches a warning-free done state, that a file appears in the delivery folder, that both midalin queues end up empty, and that the hook still records /CheckResiliency:0.